Two problems with the analyzer's sweep jobs. First, when a sweep cannot be set up, for example on a Set (101) with a detector the analyzer does not know, the error is logged but the sweep stays marked as executing. After that, no client's Data request (102) starts again. A failed set-up should leave nothing marked as executing.

Second, a frequency count (108) whose span needs more than one zoom gives a wrong frequency. Each later zoom should narrow around the peak found by the zoom before it. The count should then return the peak of the final zoom.

The two set-up routines that return autoSweepTime catch any exception and only log its stack trace. IsExecuting is probably set before the point where the failure happens, so after the catch it stays true. That blocks every later Data request from every client. The fix is to clear IsExecuting in both catch blocks: no sweep runs after a failure, so none should be left marked as executing. A test can send a Set with an unknown detector, wait for the 201 reply, and assert that IsExecuting is false. It should then restore a valid Set so later tests have a working analyzer.

The count problem comes from the counter starting every zoom level back to back, all centred on the requested frequency. A later zoom therefore never narrows around the earlier zoom's peak. On the counter side, the plan is to start only the first zoom. Its Callback then computes the peak and, while currentZoom is below zoomTotal, moves lastFrequency to that peak and starts the next zoom.

That makes the ordering in this file matter. Both data paths, the TCP one and the one that writes to shared memory, currently call FreqCountCallback before building WaitingSendData and before the completion check. If the callback starts the next zoom sweep from inside that call, the new sweep begins while the current chunk's completion handling is still pending. That handling could then act on the state of the new sweep. I considered keeping all the zooms started up front, but then no zoom would know the previous peak.

So I'll move the callback invocation after the completion check and its logging, just before returning isComplete, on both paths. Everything the check reads then still describes the sweep that produced the trace. A test should pin this down with a span that needs two zooms. The returned FreqCount should equal the value expected when the second zoom is centred on the first zoom's peak.